The public constant on ColorHelper for the default font size of menu levels two and deeper has a stray double underscore in its name. That breaks the naming pattern its sibling constants follow. It should have a consistent name so callers and tests read cleanly.

ColorHelper exposes several defaults for menu level styles. Level 1 uses a single underscore, as in DefaultFontSize_Level1. The level-two-and-deeper fields use the _GE_Level2 suffix, as in DefaultHeight_GE_Level2 and DefaultIconWidthOrHeight_GE_Level2. The font size field is the one exception: DefaultFontSize__GE_Level2 has two underscores. This looks like a typo. The value itself, 16, is fine and stays the same.

I am renaming the field rather than adding a correctly named alias, because an alias would keep the odd name around indefinitely. The field is public static readonly, so every reference must follow the rename or the build fails. That includes the else branch in this file that sets style.FontSize, the code that adds a LevelStyle to CellType.MenuLevelsStyle, and the test that asserts the default font size for an added level. Other references probably exist in files I still need to search. No new test is needed: the existing assertion on MenuLevelsStyle[2].FontSize already checks the value under the new name.